The manual AT command panel in the new device-setting module no longer lines up with the shared enums and namespaces the rest of the module now uses. It still refers to old trace levels, old AT result kinds, old device tree node kinds and a couple of namespaces the code does not need. Please bring it in line with the sibling device-setting and device-status views. Sending a command, logging the send and the reply, and routing cloud versus local devices should behave as before. The panel needs to build with the rest of the module and keep giving users a readable send/receive log.

The manual panel's view model has two jobs. It sends a typed AT command to the selected node, and it mirrors the exchange into the log panel through `SimpleRecvSendedLogEventArgs`. `PublishRecvLog` looks at the result first. A raw passthrough reply for a command that is not in the raw list gets re-parsed with `ATCommandResult.ParseATResult`. A raw result is logged as Debug. Failed or unmatched results are also logged as Debug, and everything else uses the data style. The send method switches on the node type. One branch calls `TrySendCloudATCmdParseRaw`, the other calls `TrySendSocketJsonATCmdParseRaw`, and both wait 10 seconds. A chain of catch blocks then turns timeouts, match failures and JSON errors into log lines.

The trouble is vocabulary. This file still uses `TraceType.Exception` and `TraceType.Data`. It uses `ATCommandResultType.FullRaw`, `Code`, `MethodFailedByRaw` and `RawNotMatched`. Its node kinds are `Fenrinix_Cloud_Gateway_Connection` and `Fenrinix_Cloud_Terminal_Connection`. The neighbouring view models are moving to `DevTreeNodeType.Device`/`LocalDevice`, `ATCommandResultType.ERR`/`Query`/`Success`, and `TraceType.Information`. So this file is out of step with them. It also imports `CyroTo.ViewModels.Shared` and `CyroTo.Utils.TCPAssist`, which I don't think it needs. I'll drop both and let the compiler confirm.

I'll map the names directly rather than add a translation layer or local aliases. An adapter would keep two vocabularies alive, and the sibling files already show the target names. The cloud branch becomes `Device` and still calls the cloud method. The terminal branch becomes `LocalDevice` and still calls the socket JSON method. This matches the other view models, where `Device` means "Cloud" and `LocalDevice` means "Local". `PublishErrorLog` moves to `TraceType.Error`. Every place that logged with `Data`, meaning the normal reply line and each catch block, moves to `Information`. The "Timeout" text and the other messages stay the same, and so do the 10-second waits and UTF-8 encoding.

The result-type mapping needs the most care. `FullRaw` becomes `Raw` in both the auto-parse check and the passthrough check. The auto-parse now asks `ParseATResult` for `All` instead of `Code`. That is probably a wider set of accepted kinds, so a raw reply that parses as a query result should now count as a parsed success. I need to confirm that against the enum. The failure check changes from `(MethodFailedByRaw | RawNotMatched).HasFlag(result.Type)` to `ERR.HasFlag(result.Type)`. `HasFlag` is true when every bit of `result.Type` falls inside the mask. So a zero-valued type would also match and be logged as Debug. Also, if the new enum has failure kinds other than `ERR`, they would now show in the Information style. That needs a look at the enum definition.

The other callers shown are being moved to the same names, including `showError:` in place of `showErrorMessage:` and the LAN/WAN property fix in the status view. Further files probably change too. I'll still search the module for any remaining old enum members or the removed namespaces, because a missed one will break the build.

A test should drive `PublishRecvLog` through four cases. A raw reply for a command outside the raw list should be re-parsed. A command in the raw list should come out as Debug with the raw text. An `ERR` result should come out as Debug. A successful parse should come out as Information. Routing should also be tested. `Device` must reach `TrySendCloudATCmdParseRaw`, `LocalDevice` must reach `TrySendSocketJsonATCmdParseRaw`, and any other node type should hit the default branch without sending. Finally, a `TaskCanceledException` should produce a received "Timeout" line at Information level.